The left map boundary field in the main view is spelled `leftBorad`, while its partner is `rightBoard`. The typo makes the code harder to read and search. It should be renamed so the pair is spelled consistently, with no change in scrolling behaviour.

The view keeps two private floats for the horizontal scroll limits, `leftBorad` and `rightBoard`. Both are computed in the loading code from the screen aspect ratio. The scroll-changed handler then clamps `scrollRect.horizontalNormalizedPosition` to them. The misspelling is cosmetic, but it breaks the naming symmetry. Anyone searching for "leftBoard" will miss the field.

I'll rename the field to `leftBoard` in every place it appears. That is the declaration, the assignment of -0.065 times screenScale, the comparison `val.x < leftBoard`, and the clamp assignment. Because the field is private, a rename inside this class should be enough. It is still worth a project-wide search for the old spelling, in case it shows up in comments or anywhere else. The arithmetic and the clamp logic stay exactly as they are. The check is simply that the project compiles and horizontal scrolling still stops at the same left and right limits as before.